The application-area model types and the GeoJSON feature helpers are being consolidated into the shared models project. This manager still imports them from the old, scattered Dorvorio.Models and Dorvorio.Pres namespaces. It should compile against the shared locations so the old copies can go away.

This manager currently pulls application types from Dorvorio.Models.NPD.Applications. It also pulls feature and time types from Dorvorio.Models.NPD.General.Feature, with a TimeType alias, and GeoJSON helpers from Dorvorio.Pres.Utils.GeoJson. Once those types live under Dorvorio.Shared.Models.NPD.Applications and Dorvorio.Shared.Models.GeoJson.Utils, the old usings either fail or point at duplicates. I'll switch to the shared namespaces rather than add aliases. The same move is happening in the application-areas modal and the content manager, and a single import path avoids ambiguous-type errors.

I'm also dropping usings that look unused: Dorvorio.IO.NPD.Applications, Dorvorio.Shared.Models.API.Files and the TimeType alias. I need to confirm that nothing in the body still refers to TimeType or to the IO applications types, and that the GeoJSON extension methods such as GetContentId resolve from the new Utils namespace. The test is simply that the project builds and that loading application areas still behaves as before.